The PlaySource history test is flaky under Mono. It asks the plug-in for history three times in a row, and every question opens a fresh server host, client and connection. A link opened right after another has closed sometimes never gets its reply, so the test hangs or fails even though the plug-in behaves correctly. The test should ask all its history questions over a single link, the way the touch side does in real use. It must still check the same results: which scripts come back for each date, the returned "until" value, and that sending "until" back returns nothing newer.

Today the helper Ask starts a TcpListener to find a free port, builds a server host with the plug-in registered and a connected RemotingClientHost for a Peer, sends one question through the given delegate, and returns the single reply from peer.Next(). Since wraps that for RequestHistory: it sends the date as ISO 8601 text, puts reply[0] into an out "until" parameter, and deserializes reply[1] into a List<HistoryInfo>. The history test calls Since three times in a row, so three hosts and three links are opened and closed one after another.

That is where it breaks. Under Mono, a link opened right after others have closed can miss its reply, so peer.Next() blocks or gets nothing. The plug-in is not at fault. The fault is how the test drives it. The real touch side keeps one link open and asks over it, so the test should do the same. That is more realistic, and it removes the fragile connect/close churn.

I could add a retry or a delay between connections. That would only hide the timing problem and slow the test down. Instead I'll have Ask take params Func<RemotingClientHost, Peer, bool>[] questions and send them one at a time over the same connection. For each one it asserts the send succeeded, then collects peer.Next() into a List<string[]>. Sending and reading in lockstep keeps the replies in the same order as the questions. Since then becomes a factory that returns the send delegate for a date. A separate small Histories(string[] reply) does the deserializing of reply[1], and the "until" value is read straight from reply[0] of the right reply.

The history test then builds all three questions up front: 2019-12-31, 2020-01-02, and rec.Date. The third uses rec.Date directly, not the "until" string from the second reply. The old code did the same, because rec.Date was already known, and the test only checks that "until" equals rec.Date formatted in ISO 8601. That check is still replies[1][0]. So the "send until back, get nothing newer" assertion keeps its meaning without needing the second reply before the third question is built.

The button-group test also calls Ask with one question. Now that Ask returns a list of replies, that call needs [0][0] to get the first field of the first reply. The params signature lets single-question callers stay otherwise unchanged. I should check for any other Ask or Since callers in the file, but the two tests I know of are covered. The summary comment on Ask should say why the questions share one link, so nobody splits them up again.

The test must still pin down the same things. "old" and "s1" come back for the earliest date. Only "s1" comes back for 2020-01-02. The "until" in that reply matches rec.Date. Asking from rec.Date returns an empty list. It should also show that several RequestHistory questions on one connection each get their own reply, in order. That is the behaviour the touch side relies on.